The PlayGames helper methods for Play Games achievements have misspelled public names: "Archievement", "Archievements" and "Archivements". Callers have to copy the typos, which makes the API hard to find and easy to get wrong. The methods should be spelled "Achievement" consistently, with behaviour unchanged.

Three static methods in PlayGames carry misspelled names. unlockArchievementsFinish picks an achievement ID from GPSID according to GamePref.getGameMode() and unlocks it. unlockArchievementIncrementBy1 picks a "finish N games" achievement by mode. showArchivementsStatic opens the achievements UI. I will rename them to unlockAchievementsFinish, unlockAchievementIncrementBy1 and showAchievementsStatic and leave their bodies exactly as they are.

Renaming breaks every caller, so the call sites have to change in the same edit. CanvasFinish calls the two unlock methods after reportScore and calls the show method from openAchivements. Other scripts probably call these methods too, so I need to search the project for the old names. Unity inspector bindings are the ones to watch: a button OnClick that targets a method by name would fail silently. As far as I can tell these are static helpers called from code, but openAchivements on CanvasFinish is probably wired to a button. I will keep that method's name for now so the scene references don't break. There is no behaviour change to test. A build that compiles, plus a manual check that the finish screen still unlocks achievements and opens the UI, covers it.